Two derived properties fail on incomplete data. An empty Equipment list can throw instead of giving an empty string, and a null ClassCodes list always throws instead of giving an empty name. Both cases should return an empty string, so partly filled records do not crash.

The equipment property already guards against a null Equipment list and a null first value, but not against an empty list. If the element type is a reference type, FirstOrDefault() on an empty list returns null, and reading .Value on it throws. The class-name property calls ClassCodes.Any() directly, so a null ClassCodes probably throws before the documented "empty list gives empty name" rule can apply. Both comments promise an empty string for missing data, and the code does not fully keep that promise.

I am adding an explicit Count == 0 check beside the existing null check, and a null check before Any(). Null-conditional chaining would also work. Explicit short-circuit checks match the style already used and keep the order of the guards clear. The rest of each property stays as it is. Tests should cover null, empty and null-first-value Equipment, the "AB-CD" to "AB CD" case, and null and empty ClassCodes returning string.Empty.